Clean up redundant code in the community tab listing. A throwaway copy of the split JSON fragment is made before parsing, and an unneeded cast is applied to the instantiated song button. These add noise and possibly compiler or IDE warnings. Behaviour must stay exactly the same.

In the community script, each split item that starts with "\"tab_id" gets copied into a local called substring. That copy is then trimmed at the first ']' and prefixed with "{" before being handed to JsonUtility.FromJson<Tab>. Strings are immutable, so the copy does nothing, and I can call Substring and IndexOf on item directly. Further down, Instantiate(songButton) is followed by "as GameObject". If songButton is a GameObject field, the generic Instantiate already returns GameObject and the cast is redundant. I should confirm the field's declared type, because if it were typed as Object the cast would still be needed.

This is the same cleanup I'm applying in the song selector, tabs reader, menu and harp scripts, covering unused locals, redundant casts and a needless ToString. There's no new logic here. The item.IndexOf(']') edge case, returning -1 when no ']' is present, behaves exactly as before. To check the work, a regression run should confirm that community tabs still parse and that their buttons keep the same contributor and rating values.